Concurrent requests that look up a storage collection context can hit the shared per-id cache at the same time, and nothing coordinates that access. Parallel callers must safely get the same cached context per collection id, without corrupting the cache or building duplicates.

Both overloads resolve a context through `_storageCollectionContexts.GetOrAdd`, keyed by collection id. The entity overload also passes along `ATX_BASE_URL`. The comment says outright that the dictionary has no locking, so `GetOrAdd` here is probably a check-then-add helper over a plain dictionary. Two threads asking for the same or different ids can then interleave. They might both build a `FixedCollectionContext`, or corrupt the dictionary's internal state. I'll wrap each `GetOrAdd` call in a `lock` on the dictionary itself. Both overloads must lock the same object, because they share the cache. Switching to a concurrent dictionary type is the other option, but it can still run the factory more than once for an id. With the lock, the factory runs at most once per id. The existing rule stays: the first caller decides whether a base URL is set.

Running the factory under the lock serializes context construction. Monitor locks are reentrant, so a nested call on the same thread won't deadlock. I still need to check whether the factory could wait on another thread that also wants this lock. Any other reads or writes of `_storageCollectionContexts` elsewhere in the class should take the same lock. The comments need updating too. A test should call both overloads in parallel for one id and check that every caller gets the same instance and nothing throws.